On the level select screen, players who have progressed past level 10 can't open any later level. After finishing level 10, button 11 stays locked. Players with a saved progress above 10 lose access even to levels 2–10. Buttons 11 through 15 should unlock in step with saved progress, the same way the earlier levels do: the button after the last completed level becomes playable. Otherwise the last five levels can't be reached from the menu.

The controller looks up each level button by name and keeps it in its own field. The lookup for the button named "15" is assigned to `Level14`, overwriting the real button 14, and there is no field for 15 at all. The unlock logic is an else-if chain on `PlayerPrefs.GetInt("CurrentLevel")`, and it ends at an exact `==10` branch. That branch unlocks only up to `Level10`. Any saved value of 11 or more matches no branch, so nothing is unlocked. The marker comment places the marker under the button named CurrentLevel+1, and the branch just before this one unlocks `Level10`. So the intended rule is that progress N opens button N+1.

I'll give button 15 its own `Level15` field and fix the lookup so `Level14` keeps button 14. Then I'll change the last branch to `>=10`, so it unlocks 2 through 11 and opens 12–15 through nested threshold checks on 11, 12, 13 and 14. That avoids adding four more near-identical else-if blocks that repeat every earlier assignment. An array and a loop would be tidier, but it would mean reworking all the separate fields, which is more than this fix needs. Saved values above 14 simply unlock everything up to 15. The unlock code probably runs each frame, so changes to the saved value show up without reloading the scene. A test should set CurrentLevel to 10 and expect button 11 to be interactable. It should then set 13 and expect 14 to be interactable while 15 stays locked.